When a player cancels or fails the Facebook login, the login callbacks (main, leaderboard and gifts) still go on to request gifts, friends' scores and the saved score, with no user id to ask for. This fires pointless calls and probably leads to follow-on failures such as Parse login errors. Those callbacks should do nothing unless the login succeeded. Also, the profile-picture request is malformed, and the screenshot texture used for sharing is never freed.

Today LoginCallback, LeaderboardLoginCallback and GiftsLoginCallback log the response and then unconditionally call GetGiftRequests, GetFriendsScores and ReadFBScore. On a cancelled or failed login FB.UserId is empty, so these calls go out with nothing to query. The follow-up work probably ends in a "Parse login failed" message. I will check FB.IsLoggedIn right after the logging in each of the three callbacks and return early when it is false. The logging still runs, so a failed attempt stays visible. A single guard at the top of each callback is simpler than checking for an empty id inside every helper, and it matches how the Parse helpers now bail out when there is no current user.

Two smaller fixes belong in the same file. ProfilePicture builds its query as "width=50&height=50?return_ssl_resources=1", with a second question mark, so the last parameter is not read as its own parameter. It should be joined with an ampersand. In the screenshot upload, the Texture2D is kept after EncodeToPNG, so each share leaks one. Once the PNG bytes exist the texture is no longer needed, so I can Destroy it there. A test should call LoginCallback with an empty result while logged out and assert that no "Parse login failed" text is written to the log.